When the limbo buy-sinner button wakes up without a features controller assigned, Awake throws a null reference error. It should cope with a missing controller the way the event subscription already does, without crashing. The blocked overlay should still be right whenever a controller is present.

In Awake, the subscription to featuresCtrl.OnFeatureFlagSet sits behind a null check on featuresCtrl. The next call, which applies the current DisableBuyFromLimbo value through updateLimboButtonByCross, reads this.featuresCtrl.Get unconditionally. So a button with no controller skips the subscription and then dereferences null one statement later. The doc comment on Awake even records this mismatch. The fix is to put the initial apply behind the same null guard and update the comment to match.

I considered calling updateLimboButtonByCross with a default value of false when the controller is missing. That would pick a flag state the controller never supplied, and the method may do more than toggle the overlay, so I leave the button as it is in that case. A test should pin two things. Awake with a null featuresCtrl must not throw. With a controller that returns true for DisableBuyFromLimbo, the blocked state must be applied right away.